Tapping Claim twice on the spin wheel's reward screen, before the reward is saved, can probably grant the reward a second time. A double tap should give exactly one reward, and the wheel test should prove it, so players cannot duplicate prizes by tapping quickly.

The wheel test spins with a seed, checks which slice the wheel stops on, and then claims with a single Do("click Claim"). It then compares the saved PlayerData against the snapshot taken before the spin, expecting power-up gains of the reward quantity plus 3 for each kind on a jackpot. A single click never exercises a repeated tap. The claim handler probably does not guard against a second invocation while the first is still saving. The fix belongs in that handler and has to be found in the other files.

In the test I switch to Player.Click twice in a row, with no wait between them, so the second tap lands before the save finishes. Then I call Player.Settle so persistence completes before the assertions run. The existing Gain checks stay as they are and now pin down that the totals reflect exactly one reward. That holds for a plain power-up, a jackpot, and whatever slice the seed picks.